In the map scene setup, the IAP shop panel is built by hand, unlike the exit-game panel, which goes through the shared panel helper. It should be created the same way as other menu panels, so it is set up consistently and the scene code stays uniform.

Right now the shop is made with Art.UI at an x offset of -5, the IAPPanel component is added through a typeof argument, and MenuType is then set to IAPShop as a separate step. The exit panel on the next line uses Art.Panel with a type, a name, the PanelController and a boolean. Two ways of building panels side by side invite drift: the helper probably does more than set the type. It may parent, position, or apply the boolean flag, and the hand-built shop skips all of that.

I'll switch the shop to Art.Panel<IAPPanel>("Shop", IAPShop, panels, true). Since the exit panel passes false, I'm reading true as the setting the shop needs, but I still have to check what that flag means in Art.Panel. I also need to check that the helper's placement matches or sensibly replaces the old -5 offset. With the shop on the helper, nothing in this file seems to need `using System`, so I'll drop it. A quick check should confirm three things: the shop is still a child of panels, its MenuType is IAPShop, and it is still in the Panels array.